Many of the runtime functions in the VulcanRTFuncs Functions class declare a local named `__return`, assign the result to it, and then immediately return it. This pattern adds noise to dozens of small methods such as Psz2Usual, VODBLastRec, AllTrim, FSeek, Send and DBRecordInfo. It makes the code harder to read and review without adding anything. I want these methods to return their values directly, so the code is idiomatic C#. Every method's observable behaviour, signature, attributes and comments must stay exactly as they are.

Right now the methods follow a fixed pattern. Either they declare `__return` at the top and assign it just before the final `return __return;`, or they initialise it inline with an expression and return it on the next line. Examples of the first kind are VODBLastRec, VODBRecordPut, VODBDelete, AtC and Ansi2Oem. Examples of the second are Log, Exp, IsString and _GetCmdShow. In every case I checked, `__return` is written exactly once and read exactly once, by the last statement. No branch returns early through it, and nothing reads it in between. The variable is pure ceremony.

The fix is mechanical. For the single-expression methods, I return the expression itself: `Math.Log(n)`, `s.TrimStart(TrimChars)`, `new Error(errinfo)`, the cast in Psz2Usual, the shift expression in the 16-bit swap helper, and so on. For the longer methods, I drop the declaration and return whatever local already holds the result, such as `rc`, `found`, `pi`, `lRet`, `nPos`, `oldValue`, `result`, `xNewVal` or `lSuccess`. I keep the casts exactly as written. Examples are `((int)(nPos))` in FSeek, `((bool)(uSetting))` in IndexHPLock and `((Usual)(retVal))` in Send, so conversion semantics don't change. One alternative is to also collapse `rc` into early returns or expression bodies. I'm not doing that, because it would rewrite control flow in methods like VODBOrdSetFocus, VODBDelete and _CallClipFunc, and would turn a readability cleanup into a behavioural risk.

Order of evaluation is the main edge case. In IndexHPLock(bool), the old value must be read through NewIndexLock before VODBRDDInfo applies the new setting. Returning `lOld` at the end keeps that order. In DBAppend(bool), NetErr is still set before returning `rc`. In FCommit, NetErr is still set before returning `lSuccess`. SetAMExt still captures `oldValue` before assigning State.AMExt. DBRecordInfo still calls VODBRecordInfo with `ref xNewVal` before returning it, so the updated value comes back. In FSeek and Ansi2Oem, the side effects (FError, MemFree) all happen before the return, so moving the return expression to the last line doesn't reorder anything.

Unsafe and obsolete members need nothing special. _GetNextParam still returns `Usual._NIL`, _getPrevInst still returns `IntPtr.Zero`, and MemGrpOpen and _DynCheck keep their constant results and their ObsoleteAttribute. I leave the existing explanatory comments where they are. Examples are the seconds-to-days note in Days, the SetFilePointer note in FSeek and the NetErr note in DBAppend. I also leave methods that don't use the pattern, like SetFixed(bool) and Header, untouched.

Nothing outside this file should need to change, because no signature or visibility changes. The methods remain public static or internal static with the same parameters. Callers elsewhere that rely on these names should be unaffected, though a quick build confirms it. I should also search the rest of the file for any remaining `__return` so the cleanup is consistent rather than partial.

For tests, the important point is that behaviour is identical. Useful assertions include: Days(90000) gives 1; the swap helper turns 0x00010002 into 0x00020001; AtC is case-insensitive and 1-based, returning 0 for an empty search; AllTrim and MBLTrim trim as before; SetAMExt(null) returns the previous value and stores an empty string; and IndexHPLock(bool) returns the prior setting. Workarea functions like VODBEof, VODBLastRec and DBAppend should also be exercised, with DBAppend checked to still set NetErr on failure. An existing regression suite passing unchanged is the strongest evidence here.